The connection-management code is cluttered with leftovers that make it harder to read and review. Wait handle arrays are copied into second variables before use. Loop variables already typed as CONNECTION are cast to CONNECTION again. A string is given an empty value and then immediately overwritten, and a property is cast to the type it probably already has. Sibling files have the same kind of clutter. I want these spots tidied so the code says what it does directly, and nothing about how connections are waited on, picked, reported or stopped should change.

Today, `ConnectionThread`, `WaitAcknowledge` and `WaitAcknowledgeDeadlock` each declare a `WaitHandle[] WaitArrayEvent`, build `arrayEvent`, assign one to the other, and pass the alias to `WaitHandle.WaitAny`. The alias is only a second reference to the same array, so passing `arrayEvent` directly gives the same handles in the same order. That order matters. The comment in `ConnectionThread` says the `st*` constants must match the order of `arrayEvent`, so I leave the array initialisers exactly as they are. In `WaitAcknowledgeDeadlock` the array is built inside the loop, while the alias was declared outside it. Dropping the outer declaration doesn't change anything, because the array is still rebuilt on every pass.

The loops in `OpenOutgoingConnection`, `OpenIncomingConnection`, `CloseIncomingConnections`, `StopConnections` and `StopAllConnections` all follow one pattern. They iterate with `CONNECTION cnc`, then write `var cm = cnc as CONNECTION` or something close to it. The `foreach` already gives the variable the CONNECTION type, so the `as` can never change the value or produce null for a non-null element. I name the loop variable directly `cm` or `cn`, matching the name the body already uses, so the bodies stay untouched. One alternative is to keep `cnc` and rename every use inside the bodies. That spreads the edit across more lines for no gain, so I don't do it.

In `GetConnectionsInfo`, `info` is set to "" and then immediately to the index prefix, so I start it at `(i+1).ToString() + " "`. The cast `(CONNECTION.DIRECTION)Connections[i].Direction` only matters if `Direction` isn't already that enum. `CloseIncomingConnections` compares `cn.Direction` with `DIRECTION.INCOMING`, which suggests the property is the enum already. I still need to check its declaration before removing the cast. If it were an integer, `ToString` would start printing a number instead of the name, and the info text would quietly change.

The same tidy-up runs through the sibling files, and it's worth doing there for consistency. Temporaries that are assigned and immediately returned, such as `ToBytes` and the port read, can return the value directly. A `Type` local used once can be replaced by a direct `typeof(ResultCode)` call. The redundant `(EndPoint)` cast on `Bind` can go. Casts on `SendBuff[0]` and `SendAckBuff[0]` are probably redundant if those lists are already typed to `Message`, which still needs a look. The duplicated `_cn = cn` style loops in the OPRO connection code follow the same pattern as here. In the message conversion I drop the `(uint)` casts on `Header.Counter` and `Header.IPAddress`. That is only neutral if those fields are already `uint`. Otherwise the stored object type changes and readers of "Counter" or "IPAddress" could see a different boxed type, so I need to check those field types first.

Beyond that, I don't expect anything outside these files to need changing. None of these edits alters a signature, and the loops still hold `lock(Connections)` where they did before. `StopConnections` and `StopAllConnections` still collect into `cn_list` and call `Stop` outside the lock.

For testing, the goal is to pin down that behaviour is unchanged. A signalled exit event should still win in `ConnectionThread` and `WaitAcknowledge`. When the pool is full, the oldest connection with an empty `RemoteIP` should still be picked first, and the oldest overall when there is none. `CloseIncomingConnections` should signal only incoming connections with a matching IP. `GetConnectionsInfo` should still produce lines starting with the index, a space and the direction name, such as INCOMING rather than a number. The test also needs to fail if `Direction` turns out not to be the enum type.